The helper that turns a SecureString password into a byte array has a misleading comment: it says non-ASCII characters take more than two bytes each after UTF-8 re-encoding, which is wrong. Its local variables also have generic names that hide what they hold. Readers should be able to trust the comment and follow the code.

The method throws SecureStringConversionException for a null password. Otherwise it copies the SecureString into unmanaged memory with SecureStringToGlobalAllocUnicode, reads it back with PtrToStringUni, zero-frees the buffer in a finally block, and returns ENCODING.GetBytes of the string, or null if the string was null. The comment says non-ASCII characters take more than two bytes each. Going by that comment, ENCODING is UTF-8, where non-ASCII characters take two to four bytes. So the right claim is "more than one byte". The conclusion still holds: the byte length can differ from password.Length. I will fix only the wording.

I will also rename intPtr to passwordPtr and text to plainPassword so the names say what they hold. This does not change behaviour. The try/finally, the zeroing free and the null handling all stay exactly as they are. Existing tests should pass unchanged. If no test covers it yet, a useful one is to convert a password with non-ASCII characters and check that the byte count is larger than password.Length, and that an ASCII-only password gives a byte count equal to its length.